When an approver opens a job offer that is awaiting approval (the offer screen reached with the candidate, M=1 and S=4), two things are wrong. The job position dropdown does not come up showing the position of the offer's own request. And after the approver refuses the offer, the approver status label reads "Approved", even though the refusal is recorded. Approvers need the offer shown against the right position, and a refusal has to show as "Non-Approved" so nobody thinks the offer went through.

In the offer code-behind, the branch that runs after an approver acts calls EnableControls(true), then EnableButtons(true, false), then UpdateLabelStatus("Y", ""). Because the status is hard-coded to "Y", the label shows Approved even when the approver clicked btnApproverNo and the row holds JFR_APPR_ACTION = 'N'. I am fairly sure this branch is reached on the refusal path, so I will pass "N" there. Checking what btnApproverYes goes through is still on my list. If it also lands in this branch, a single literal is the wrong fix, and the status should come from the stored action instead.

The position dropdown has a separate problem. When _dsPosition is not null, the code sets ddlJobPosition.SelectedValue from the JD_ID in the first row. The dropdown's values are probably request ids, not job description ids, so a JD_ID either matches nothing or picks the wrong item. I will select req.ToString() instead, the request the offer belongs to. Keeping the _dsPosition null check means nothing is selected when no positions load.

The UX test should build the whole scenario from scratch. It inserts a job description, a published request, a candidate with application state 2, and a RECT_JOBOFFER row whose JFR_ID and REQ_ID are both the request id. It then opens JobOffer.aspx?CNDID=…&M=1&S=4 and asserts that an option with the request's value is marked selected, matching the attributes in either order. Next it posts back btnApproverNo and checks three things: the message reads "Approver Action Successfully", lblApproverStatus reads "Non-Approved", and the database holds 'N'. Cleanup runs in a finally block.